The contact button in the footer and the contact button in the support menu each build their own copy of the same JavaScript callback string. Both should come from one shared definition. Then the two buttons cannot drift apart if the contact callback or URL changes.

Right now the footer's button list creates button 5 with the CallbackJS action type. It interpolates SupportConfig.ContactCallbackJS and SupportConfig.ContactUrl into a script string inline. The support menu detail does the same interpolation to build its own CallbackJSButtonProperty. Those are two literal copies of one format. A change to the quoting, or to how the URL is passed, would have to be made in both places, and missing one would give the buttons different behaviour.

I'm adding a static readonly Contact instance on CallbackJSButtonProperty itself. That class already exists to carry a callback script. The support menu can pass the instance directly, and the footer can read its CallbackScript. Putting the string in the footer's builder instead wouldn't help the support menu, which needs the property object. CallbackJSButtonProperty needs the Domain.Config.Support using. The instance is built once in a static initializer, so it assumes SupportConfig's values are fixed. That probably needs a check. A test should confirm that both buttons produce exactly the same script text as before.